The tier dot indicator code in the Map namespace uses cryptic local names, aCount and rCount, for how many dots to add or remove when the tier count changes. Readers have to decode them. The names should state their purpose plainly. Behaviour must stay exactly the same.

The method syncs the dot count with maxTiers. If maxTiers is larger than panelTr.childCount, it computes maxTiers minus CurrentDotCount() and calls AddDot that many times. If childCount is larger than maxTiers, it computes CurrentDotCount() minus maxTiers and calls RemoveDot that many times. The counts live in aCount and rCount, and the reader has to work out that "a" means add and "r" means remove. I'm renaming them dotsToAdd and dotsToRemove so each loop reads as what it does. This is one of several naming cleanups across the Map code.

I'm not touching the branch conditions. They compare against panelTr.childCount while the counts use CurrentDotCount(), and whether those two can differ probably deserves a separate look, not a rename. Nothing outside this method refers to these locals. No new tests are needed; the existing add and remove cases should behave exactly as before.